The layout code in move_fk is hard to follow. A redundant cast sits in the slot-name lookup, and the empty-slot index goes by the opaque name nn. Clearer naming is wanted so the sliding puzzle's setup logic is easier to read and maintain. Behaviour must not change.

Today the init loop places each tile named by list[i, j] at the PosRoot slot named i*3+j+1. It casts that expression to int even though i and j are already integers, so the cast only adds noise. Afterwards it asks getINdexNumb(9) for the flat index of tile 9. That value goes into a variable called nn, which says nothing about what it holds. If nn is -1 the method returns; otherwise the "9" marker moves onto slot nn+1. The sibling puzzle and ball scripts are getting the same kind of renaming, so this file should match.

I'll drop the cast and rename nn to emptyIndex, since tile 9 marks the empty cell. I'll also update the explanatory comment so its example uses the new name. The -1 guard and the +1 slot offset stay exactly as they are. Nothing else depends on a local's name, so no other code needs to change. A test would only need to confirm that tile positions and the marker slot come out the same after init, for example 9 at row 1, column 2 still puts the marker on slot "6".